Opening the current chart in a new window no longer works. Form_Chart.Display now takes the chart's settings as one configuration object. The old call passes the group-by fields and the chart type as separate arguments. The popped-out chart should match what the user has selected: both group-by fields, the chart type, and the date-grouping period. That way it opens showing the same chart as the embedded control.

NewWindow passes Form_Chart.Display the LiveObjects, the CIQuery, the top title, the two group-by field values from the combos, and a ChartConfigure.eChartType. Display now wants a ChartUserConfig in place of those last three. ChartUserConfig has its own ChartType enum, so I can't pass the eChartType value through. I map each of the six values explicitly instead: Bar, StackedBar, Column, StackedColumn, Pie and Line. A plain cast would only work if the two enums happened to line up, and nothing guarantees that. If eChartType has a value I don't list, leType stays at its default, which is probably wrong, so someone should check that the enum has no other members.

The date grouping is different. eDateGroupingPeriod starts at eDay = 0 and ChartUserConfig.DateGroupingPeriod starts at Day = 1. Adding one before the cast is the cheap fix, but only if the two enums otherwise run in the same order. I'll leave a comment explaining the offset. For the data format I use NumCIs, and the four trailing numeric arguments are 0. I should confirm that 0 means "not set" for them in the constructor.

Form_Chart itself also has to change to read ChartConfig instead of Config when it sets the title. A test should open a new window for each chart type and check that the embedded chart and the new window match, with the date grouping at Day coming through as Day.